On Mono, the play list grid on the sound file list tab misbehaves. On first showing, the key columns can reappear and the list name and memo lose their captions and widths. The Play and Edit buttons show no caption. Simply entering and leaving the empty new row can create a stray list. The grid should look right from the start, and only a typed name should add a list.

Today the list-loading code assigns the DataView to `dgvPlayList.DataSource` and then hides pk, sta_id, system_name and no, renames name and memo, and sets widths, input limits and the fixed button columns. Mono's grid binds again when it is first shown and makes its columns anew, so all of that setup is lost. The fix is to move the setup into a `DataBindingComplete` handler that runs after every bind. Moving it means the handler has to be wired here next to the other grid events. That handler also sets the display order of name and memo to 3 and 4, because Mono counts hidden columns when it scrolls to a cell and would otherwise scroll the buttons out of view.

Adding a list from the new row also needs grid events. A `CellEnter` handler creates the list in the new row, and the column defaults give it this station and system so the filter keeps it. A `RowLeave` handler probably discards that row if the user leaves without typing a name. Without it, every visit to the new row would add an empty list, and Mono adds a further new row each time. The `CellEnter` handler is wired after `CellEndEdit`, and the `RowLeave` handler after the existing `RowEnter`.

The test should check several things. The visible columns, in display order, are select, Play, Edit, List name and Memo from the first showing. The Play and Edit buttons carry those captions. Entering and leaving the new row keeps only Morning. Typing "Evening" adds exactly one list. The Play cell is shown at its full width.